Putting a host into maintenance mode without -Evacuate or -RunAsync should first warn about powered-on VMs. Today that check runs only for standalone hosts. Hosts in a cluster go straight to the update unchecked. The check should apply to clustered hosts as well.

Right now the guard before UpdateVmHost calls CheckForPoweredOnVm only when the state is specified and is Maintenance, neither -Evacuate nor -RunAsync is given, and vmHost.IsStandalone is true. So a host that belongs to a cluster skips the check entirely, even though the same synchronous maintenance request can be blocked just as easily by running VMs. I plan to drop the IsStandalone term and keep everything else as is. Clustered hosts will then get the same check in that case, and -Evacuate and -RunAsync still bypass it. I'll also update the comment so it no longer says "standalone".

I still need to look inside CheckForPoweredOnVm to confirm it doesn't assume a standalone host, for example in how it lists VMs. Tests should cover three cases. A clustered host with a powered-on VM and no -Evacuate should now trigger the check. The same host with -Evacuate or -RunAsync should still go straight to UpdateVmHost. The standalone behaviour should stay the same.